The quickplay HUD and the singleplayer race HUD each build their own RaceTime block: the countdown, elapsed and finish labels, the player proxy and the countdown scale. The two copies can drift apart. This common part should be built once, alongside the other shared race HUD pieces, so both screens stay identical.

Today BuildQuickplayHud and BuildRaceHud each create a "RaceTime" object under the hud. Each sets PlayerProxy to Proxy, adds the Countdown, Elapsed and FinishTime labels, and sets CountdownTextScaleStart to 2 and CountdownTextScaleEnd to 1. They then call RaceHud for the lap, steering and power parts. RaceHud is already where the screens share HUD code, so the common RaceTime setup belongs there. RaceHud will create and configure the RaceTime first and return it as the first element of its tuple. I prefer this to a separate helper because RaceHud is already the single place for shared HUD pieces.

Each caller keeps only what is its own. Quickplay assigns man.RaceTime, sets NetTimeSync from man.TimeSync and adds the ForcedEnd label. Singleplayer assigns both race.RaceTime and race.RacingTime. Every deconstruction of RaceHud must change from three to four elements. Creating the RaceTime before the lap object keeps it in the same place in the hud's child order in quickplay as today. A test should check that both screens end up with a RaceTime carrying the same three labels and scales, and that only quickplay has NetTimeSync and the ForcedEnd label.